The manager scripts that build the clothing icon lists (shoes, and the shirt and socks ones that follow the same pattern) use local names that say nothing about their purpose. The flag that decides whether an icon gets created is called `istrue`. The value read back from PlayerPrefs is called `starMatch`. The sprite path is `path1`, with a numeric suffix that means nothing. Readers have to work out from context what each one does. I want these locals to have names that describe their role, consistently across the sibling managers, with no change in behaviour.

Right now `ManagerShoes` loops over `shoesList` and sets `istrue` to true for each entry. It then checks whether the entry's `resource` appears in the ninth chapter's `starMatchList`, which is `levelList[8]`. If it matches, it reads the PlayerPrefs key for that resource. A stored 0 clears the flag. A 1 falls into an empty branch. A missing key clears the flag and writes 0. Only when the flag survives does it instantiate the icon and load its sprite from "Icon/" plus the entry's icon name, held in `path1`. A second spot further down loads a fixed sprite, "Icon/Icon1001104", into another `path1`.

None of this is broken. The trouble is that the names hide the intent. `istrue` tells you nothing about what is true, and the comment beside it has to explain that it means "create an icon". `starMatch` holds the saved flag, not a star match. `path1` suggests there is a `path0` or `path2`, and there isn't one here.

I'll rename them to `isInstantiate`, `hasSave` and `path`, and do the same in `ManagerShirt` and `ManagerSocks`, which share the same structure. `YoMobManager` has the same habit: `path0`, `image0`/`image1` and `scaleSmall0`. I'll tidy those to `path`, `img`/`imgDis` and `scaleSmall`, matching the names already used in its other method.

I could also collapse the empty `hasSave == 1` branch or fold the whole flag logic into a helper. That would change structure rather than names and make the edit harder to verify, so I'm leaving the control flow exactly as it is. Each renamed local is scoped to its own block or method, so there are no collisions. That includes the two `path` declarations, one inside the loop and one in the later method.

A test should pin down the three behaviours. With the key missing or stored as 0, no icon is created for a chapter-nine reward, and a missing key ends up saved as 0. With a stored 1, the icon appears with the sprite from "Icon/" plus its name.